The test of a computer-filled room paying out by rank stops once the match ends. It never checks that the reward is kept. If the profile is not saved when the player quits, the gold won and the multiplayer match count are lost. The test should cover that the next launch still has both.

Today J15 calls ToLauncher(), connects and plays a room filled with computer players. It then asserts that we are back at the Launcher, disconnected, with no engine errors. It says nothing about persistence. The reward lives in PlayerData, but nothing checks that it survives a restart. A regression there would go unnoticed. ToLauncher already returns the profile directory, so I keep that value instead of discarding it.

After the existing asserts, I note PlayerData.Gold. Then I call GameStart.Program.Leave() to mimic the player quitting, boot again with Run.Boot(dir), and run the loop for 6 seconds. I assert that the gold matches and that m_MulityPlayNum equals 1, since exactly one match was played. Comparing with the captured gold, not a fixed figure, keeps the test independent of the exact rank payout. Reusing the same directory is what makes the reload meaningful.